Several budget-flow test classes each build the workflow engine's form XML (XForm/FormData/table/fields) by hand. Some use their own private static Form helper and others inline a LoadXml call. The envelope is the same everywhere, yet it is written out again in every file, and each copy has its own signature: one takes only an update flag, another takes a task ID and a flag. I want a single shared way for tests to build this form document so the shape is defined in one place, tests read alike, and a change to the envelope touches only one spot.

In this file a private static Form(table, fields) wraps the given fields in an XForm/FormData element named after the table and loads the result into an XmlDocument. The expense-apply test and the purchase-plan test call it to hand BeforeStepApproved an over-budget form. Other test files have near-copies of the same idea. The income-apply tests have Form(updateFlag), which hard-codes Budget_IncomeApply. The budget-adjust tests have Form(otherMatterTaskID, needUpdate). The budget-plan test builds the XML inline. The root cause is that no shared fixture owns the envelope, so each test class re-derives it.

Every one of these tests already gets a TestDatabase, which holds the shared fixture helpers such as Sql, Value, Rows and Step. I'll add a public Form(table, fields) there and add the System.Xml using it needs. Tests then call db.Form(...) with no extra plumbing. A standalone static utility class would also work, but hanging the helper on the fixture every test already holds keeps it next to the other helpers. I'll keep the generic (table, fields) signature, since this file's version already covers every caller: the narrower helpers become call sites that pass their table name and field fragment.

Everything else follows from that. This file drops its private Form and calls db.Form. The income-apply file drops its helper and its System.Xml using, and passes Budget_IncomeApply with the UpdateFlag fragment. The budget-adjust helper keeps its name for readability but now takes the TestDatabase and delegates to it. The budget-plan test replaces its inline LoadXml with a call to the new helper. While doing that I must keep its BudgetDetailData string exactly as it is, including the odd "办公 费" and "笔?墨" text, because the test's assertions depend on it.

This is a pure refactor, so the existing tests are the check. The XML each test produces must be the same as before, and the existing assertions should pass unchanged. Examples are the 可申请金额:1000 message, the ledger arrays and the income M3 real amounts. No new test is needed beyond that.